The programs built on this library name log types, query operators and database engines in their own ways: LogType.Info, LogType.Exception, QueryOperator.Contains, a database engine written as MSSQL or SQLite, and so on. None of these names exist in the library's enums, so those calls do not compile. Each of these names should be accepted and behave exactly like the type, operator or engine it stands for. A log written as Info must be recorded as Information, with that type's trace settings and name. Programs also need a way to say that no database engine is set.

Today LogType has seven members, ending at Framework = 7. QueryOperator ends at Like = 6. The database engine enum has its engines plus FilePath = 99999, and its comment already warns that the enum is not a contiguous index. Every name the programs use beyond these fails to resolve. So the fix is to add those names to the enums, not to rewrite every call. That means a long list of names, including odd spellings such as Execption, lowercase forms such as like and sqlserver, and Chinese names such as 系统异常 and 等于.

For QueryOperator and the engine enum, the simplest form works: each alias is declared equal to its canonical member, such as Contains = Like or MSSQL = SqlServer. Code that compares values or switches on them then treats the alias and the canonical member as one. Prefix and suffix names like LeftLike and LikeRight all map to Like, because the library has no separate prefix operator. That is a deliberate narrowing. I also add Undefined = -1 to the engine enum, so "not set" is a value outside every real engine.

LogType needs more care. If Info simply equalled Information, Enum.ToString on that value could come back as an alias name, and the comment says the type's trace configuration and name should still apply. So the LogType aliases get distinct values of the form type × 100 + n: Exception and the rest are 201 to 209, Warn is 301, Info and the general names are 401 to 417. The LogType setter on the log parameters then normalises them. Any value above 100 is divided by 100, so 401 is stored as 4 (Information), 2xx as Error and 301 as Warning. The seven base values are all below 100 and pass through unchanged. The weak spot is any code that reads a LogType before it reaches that setter, such as a switch or a dictionary lookup on the raw value. Such code would see 401 and match nothing. That still needs a look.

This sits inside a wider effort. IDataBase now extends IQuery, and IQuery gains AddWhere overloads that take a QueryOperator, so the operator aliases flow straight into query building. Tests should pin down several things. Setting LogType.Info, Exception, Fatal and Warn on the log parameters reads back Information, Error, Error and Warning. Every original LogType value round-trips unchanged. QueryOperator.Contains and LeftLike equal Like, and Exact equals Equal. The engine aliases equal their engines, and Undefined is -1.